Renaming a text file from the Text view's context menu can fail for reasons other than the target name already existing. For example, the name may be invalid, access may be denied, or the path may be bad. Those failures currently escape the handler instead of being shown to the user. Any rename failure should be reported in the same error dialog.

The rename handler builds the current and new paths from msProjectTextFilePath and calls File.Move. It then updates the list view item through UpdateTextFileInListView. Right now only IOException is caught, so a collision with an existing file gets logged through Utilities.CaptureException and shown as a "File Error" message box. File.Move can also throw other exception types, probably UnauthorizedAccessException, ArgumentException for illegal characters, and NotSupportedException for a malformed path. The comment says these are left to reach the caller, and a click handler is a poor place to let them go unhandled.

I'm widening the catch to Exception rather than stacking several specific catch blocks. Every case gets the same treatment: capture, then show ex.Message. Separate blocks would only duplicate that. I'll trim the comment so it no longer says other exceptions propagate. A test should rename to a name with invalid characters, or into a read-only location, and check that the dialog appears, the list view entry is unchanged, and nothing is thrown out of the handler.